The built-in functions that call EnsureCalculated on a formula cell each refer to its result through a different set of names. Some call sites even treat "not calculated" as the circular case. They should all use one shared result vocabulary, so circular-reference handling and cancellation read and behave the same in every function.

In this function's scan, the switch on numArray[pos].EnsureCalculated names its cases FormulaData.CalcState.NotCalculated and CalcState.CircularReferenceError. The sibling functions do the same job under other names: CircularDection, NeedCalculating, EnsureCalculationResult, EnsureResult and CalcResult. Since EnsureCalculated presumably returns a single type, these names cannot all match it. The mismatch also hides what each branch really means. I am moving every call site to FormulaData.CalculateResult, which has CircularReference, CancelRequested and OK. That is better than keeping one of the existing names, because none of them fits both meanings cleanly.

The mapping is what matters. The branch that only marks detection and keeps the cell's current value becomes CircularReference. The branch that returns true to stop the scan becomes CancelRequested. Its nearby comment still speaks of a circular reference error, so that wording needs a look. OK has no case here and keeps falling through as before.

Tests should pin down two things. A circular hit during detection sets the flag and reads the existing value. A cancel request ends the scan with true.